When a script offers more than four choices, only four are shown. If the player picks a wrong one while the right answer is among the hidden extras, the game faults and prints an exception. It should instead record the pick as wrong and carry on.

When a script calls AddChoice five times and then ShowChoices, the fifth choice gets no button. Choices can be tagged "good" or "bad". My guess is that on a wrong pick the game tries to point out the good choice by finding its button. With the good one hidden, that lookup probably fails and an exception escapes the script run. The game prints that exception to the console rather than crashing, so the failure is easy to miss. I think the right fix is to make the wrong-pick path cope with a good choice that has no visible button. Cutting choices at add time, or showing a fifth button, would change the layout and what authors expect. I still need to check whether a faulted run leaves the script VM stuck for the next run. The EasyScript test for failed or abandoned runs suggests that matters.

The test should start from a finished state and run a five-choice script. It should pin three things. First, "e" is never on screen. Second, tapping "a" prints nothing containing "Exception", which the shared Printed helper captures. Third, picked comes back as 0.